The method in HostOS that reads the macOS version by running sw_vers names its Process variable "dummyCarrier". The name is misleading, because the process does real work, and it makes the code harder to read. It should get a plain, descriptive name, with no change in behavior.

The method builds a Process for sw_vers with no arguments, turns off shell execute and redirects standard output. It starts the process and waits for it to exit. If the exit code is 0, it reads the output and replaces newlines and the "ProductName:\t" and "ProductVersion:\t" labels to build one version string. All of this sits in a try block, with the result starting as default(string). The local is called dummyCarrier, which suggests a placeholder even though it is the process whose output we parse. That is the only problem I am fixing.

I am renaming the local to process and leaving every call and every StartInfo setting exactly as it is. It is a local variable, so nothing outside the method refers to it and no other code needs to change. I am not restructuring the method here, to keep this a pure readability change. Because behavior is meant to stay identical, any test only needs to confirm that the formatted version string on macOS comes out the same as before.